Converting an old .xls to .xlsx through Excel leaves things behind. Every conversion leaves its uniquely named temp copy of the source in the temp folder, and these pile up over time. The workbook and workbook-collection COM objects are never released, so Excel can linger after a conversion. If Excel is not installed, the source still gets copied to temp before the conversion gives up. Conversions should clean up after themselves whether they succeed or fail, and the user's original file should still never be touched.

Right now the conversion copies the .xls to a GUID-named temp file, looks up Excel by ProgID, creates the application, and drives it through reflection. It opens the copy read-only, saves it as format 51 next to the copy, and closes it. The finally block calls Quit and releases only the application object. The Workbooks collection and the opened workbook are locals inside the try, so the finally cannot reach them, and they are never released. Those leftover runtime-callable wrappers can keep the Excel process alive after Quit. The temp .xls copy is also never deleted. Finally, File.Copy runs before the ProgID lookup, so a machine without Excel still gets a stray copy when the InvalidOperationException is thrown.

I'll move the copy to after the Excel type check, just before the application is created. That way the no-Excel path leaves nothing behind. I'll declare wbs and wb outside the try, initialised to null, so the finally can release whichever of them got assigned. The release order is workbook, then collection, then application, all after Quit. Then the finally deletes tmp inside its own try/catch. A lingering lock or an antivirus scan must not hide the real exception, or fail a conversion that otherwise succeeded.

Only the .xls copy is deleted here. The output .xlsx shares its folder and base name and is returned to the caller, so it has to stay. I'm assuming callers read it and handle it from there, but it's worth checking who cleans it up. I'm leaving the Close call where it is. In the failure path an open workbook is still abandoned when Quit runs with DisplayAlerts off, which is acceptable. A test can't easily drive Excel. What it could check is that no hr3_*.xls is left in the temp folder after a conversion attempt, including when Excel is missing.